When a REST client sends an SDT whose collection members are null (for example Categorias, Series or Categoriasobjetivos), deserialization fails with a null reference in the property setters. A null collection from the client should be tolerated and simply leave the collection as it is.

Right now the setters of the collection properties in the REST interface wrapper call value.LoadCollection on the wrapped sdt's collection, such as sdt.gxTpr_Categorias, sdt.gxTpr_Series or sdt.gxTpr_Categoriasobjetivos. The comment already warns that a null value from the client throws. When the JSON carries an explicit null for one of these members, the serializer probably calls the setter with null, and that call dereferences it. That breaks the whole request over one optional field.

The smallest fix is to call LoadCollection only when value is not null and otherwise do nothing. I prefer this to clearing the collection or creating an empty one. A null then means "nothing sent", which fits how LoadCollection fills the getter's own collection instead of replacing it. I'll update the comment to match. The same pattern appears in many other REST wrappers across the project, so each of their collection setters gets the same guard.

A test should post a payload with these members set to null and expect no exception. It should also check that a non-null array still loads its items.